The game-mode checks across the codebase refer to a mix of enum member names (Combat, OnePlayer, CoopPVE, Single, Normal, Solo) that don't match one shared definition. The mode should be defined once as single player (AI partner) or two-player co-op, and every check should use it so the project builds and behaves consistently.

In PlayerKilledSystem the player-versus-player test compares gameStateContext.gameMode.value against GameMode.Combat. The mode is now meant to have only two values: single player, where player 1 is AI-driven, and two-player co-op. Combat has no place in that. The nearest meaning of "the second cat is a real player" is TwoPlayer, so isPvpGame should be based on that. The condition around it stays as it is: when not two-player, not game over, both cats have a unit view controller, and it is not a FureverAlone mew game. The comment talks about "player versus player", so it needs to say two-player to match.

The other call sites need the same treatment. Their old members (OnePlayer, Single, Normal, Solo) all map to SinglePlayer. CoopPVE in CameraBounds also gets SinglePlayer. I will check that choice, since the name suggests co-op. A test should confirm that player and cat2 keep their ids in two-player mode and that the guarded block runs only in single-player non-AI games.